When the scanning service fails to start, the process still exits with code 0. Supervisors, container runtimes and scripts therefore read a fatal startup error as a clean stop. They cannot restart the service or alert on it. A startup failure should end the process with a non-zero exit code.

Today the startup catch block logs "Service cannot be started" at fatal level and then awaits Shutdown. Shutdown releases whatever parts were already created and flushes Serilog with Log.CloseAndFlushAsync. It then always calls Environment.Exit(0). The startup failure path and a normal stop share that one exit point, so both report success. I could add a parameter to Shutdown or write a second exit call in the catch block. It is simpler to set Environment.ExitCode = 1 in the catch block and have Shutdown call Environment.Exit(Environment.ExitCode). Then Shutdown stays a single path, and the outdated comment saying the process always exits with 0 gets rewritten.

A normal shutdown leaves ExitCode at its default of 0, so that path should still exit with 0. Other code that sets ExitCode would now have its value carried through, which is probably fine but worth a check. The ordering stays the same: ExitCode is set before Shutdown runs, so the flush still happens first. A test should check two things: a thrown startup exception gives exit code 1, and a normal stop gives 0.